The pixel-access and overlay code is hard to read. Inside the `Pixel`, `Get` and `Set` methods, the local pointer is also called `Pixel`, so it looks like the method name. The overlay bitmap wrapper goes by the unclear name `fastOpaco`. `DrawOpacity` also computes `width` and `height` locals that are never used, which adds noise and compiler warnings. I want clearer, conventional local names and the dead locals gone, across this file and the related drawing and matching code. Behaviour must stay exactly the same, because callers depend on the current pixel results.

Right now every pixel accessor declares a local `byte* Pixel`, with the same capitalisation as the `Pixel` method it sits in. The three-argument-plus-value overloads get around the clash by calling `this.Pixel(x, y, pixelSize)` and then indexing into a local that is also named `Pixel`. `Get` and `Set` do the same inside their `PixelFormat` switches. It compiles, but a reader has to keep checking whether `Pixel[2]` is an indexer on something or a pointer, and it breaks the usual lower-camel convention for locals. I want to rename the local to `pixel` everywhere in this file. That is a purely lexical change. The address arithmetic (`Scan0 + y * Stride + x * pixelSize`, or the hard-coded 3 and 4) and the byte order (B, G, R, then A) stay exactly as they are.

In `DrawOpacity`, the second `FastBitmap` is called `fastOpaco`. The name is unclear, and it hides the fact that this is just the bitmap being laid over the background. `fastOverlay` says what it is. Every use has to change together: the `getPixelSize` call that sets `opacsize`, both `Dispose` calls (the early-return path and the normal end), the read through `Pixel` to get `opacData`, and the write-back in the `isDrawOnBackGround == false` branch. I am leaving the parameter `opacObj` and the local `opacsize` alone for now. Renaming public parameters or the loop's bounds logic is a larger change, and I only want naming inside bodies here.

The `width` and `height` locals in `DrawOpacity` are computed from `background.Width - location.X` and `background.Height - location.Y`, but nothing reads them. The loops bound themselves on `background.Height` and `opacObj.Height` directly. Deleting them changes nothing observable and removes the warnings. I could have tried to make the loops use them instead. That would mean rethinking the bounds, though, and this is meant to be a no-behaviour-change cleanup.

The same naming problems exist next door, so I will fix them in the same pass. In `WeightOpacity` and `Different`, `fastOpaco` becomes `fastOverlay`. In `Draw.DrawImage`, the public overloads name their parameters `b1` and `b2`, while the implementation they forward to talks about background and foreground, so I will rename them to match. Callers that pass arguments by name probably need a look, although positional callers are unaffected. In `DrawImage`, the unused `r`, `g` and `b` bytes copied from `tc` go. In `WeightOpacity`, `width` is actually used in a division, so only `height` goes. In `Different`, `width` and `height` are unused and go, and `ret`/`retCount` read better as `sum`/`count`. In the search routine, `less`/`lessDiff` become `least`/`bestLocation`, which says that it tracks the best match so far. The start value of 1000 and the strict `<` comparison stay.

Edge cases matter only in the sense that they must not move. For indexed formats, `Get` still returns black and `Set` still leaves the pixel untouched. The early return in `DrawOpacity` when either pixel size is zero still disposes both wrappers. The inner guard on negative coordinates stays as written. Because the rename touches many lines that look alike, the main risk is missing one occurrence or renaming the wrong one. For example, `this.Pixel(...)` must still call the method, and only the local changes case.

For tests, I would pin current behaviour before and after. First, a `Set` followed by `Get` round trip on a 24bpp and a 32bpp bitmap, checking the channel order and the alpha. Next, `DrawOpacity` with `isDrawOnBackGround` true and false, at a positive and a negative `location`, comparing output bytes against a saved baseline. Finally, `Different` and the best-location search on a small known pair of images, so that the renamed accumulators give the same scores.